When a protection level change fails partway because the firewall engine cannot start, the core engine logs the error and swallows it. The caller never learns the change failed, and the reported level can disagree with what is actually stored. Failures should reach the caller, and the reported level should match the persisted one. The test fake also has no way to simulate such a start failure, so this path is untested.

Today RealCoreEngine.ChangeProtectionLevelAsync catches any exception, logs it and releases the gate. It does not rethrow, so the caller sees success. After a failure it probably leaves _protectionLevel holding a value that does not match _levelStore. I plan to republish the stored level from _levelStore.Get() in the catch and then rethrow. That way the observable reflects whatever was actually persisted, and the caller gets the real error. Leaving the exception swallowed and merely resyncing would still hide the failure from the UI. Because the gate release sits in the finally block, rethrowing from the catch does not leak the semaphore.

To test this, FakeFirewallEngine needs a settable FailStart switch. When it is set, StartAsync throws InvalidOperationException right after counting the start and before it publishes Starting or sets IsRunning. The test then sets FailStart and changes the level to Protected. It asserts that the InvalidOperationException propagates, and that _host.Level and CurrentProtectionLevel are both Protected, which is the stored value that was published.